The TimeType enum has duplicate members: NightModeStartTime and NightModeEndTime are aliases of StartTime and EndTime with the same values. That makes the enum confusing and lets callers mix both names for the same setting. We want one clear name per time value, used everywhere.

Today the StartTime and EndTime setters in this model call _notificationDevice.SetNightModeAsync with TimeType.NightModeStartTime and TimeType.NightModeEndTime. In TimeType those are defined as equal to StartTime and EndTime. The calls therefore already pass the plain start and end values. The aliases add nothing, and since the enum has two names for one number, whatever prints or compares these values could show either name. I'm dropping the aliases and keeping StartTime and EndTime, because SetNightModeAsync already says the calls are about night mode.

Taking the aliases out of the enum breaks every caller that still uses them. So these setters switch to TimeType.StartTime and TimeType.EndTime, and I need to search the rest of the project, probably the device-side code and any serialization, for other uses of the old names. The numeric values stay the same, so nothing stored changes. A test should check that setting the start or end time on the model sends TimeType.StartTime or TimeType.EndTime to SetNightModeAsync.